In the main design form, right-clicking a stage's element box always opens the element information as if it were pass 1, stage 1, whichever box was clicked. Left-clicking a pass 2 box offers the same elements as pass 1, nanofiltration included, instead of the elements suitable for RO permeate. Every element box should open the information and the selection for its own pass and stage. Otherwise users see wrong locations and can pick unsuitable elements for the second pass.

InitializeElementTextBox walks stages 1 to 6 and, for each, the tbEleTypeStg{s}Pass1 and tbElementTypeStg{s}Pass2 boxes. It gives each box the shared ImsdData and the shared selection (frmLeft) and info (frmRight) forms. It never sets the box's own StageNo or PassNo, so every box keeps the pass 1, stage 1 values it has at design time. The info form's location therefore always reads stage 1 of pass 1. The selection form probably filters its list by the pass it receives, so pass 2 boxes are offered pass 1's list, including NF elements. The loop already knows s, so assigning StageNo = s there is the simplest fix. The pass follows from the box name ending in "Pass2". Setting the values in the designer file for twelve boxes would also work, but it is easy to get wrong and hard to keep in sync. I also update the doc comment to say that the designer leaves every box at pass 1, stage 1.

The test sets two stages on pass 1 and puts elements in both stage boxes. It raises a right click on the stage 2 box and asserts that the info form's tbLocation reads "Pass: 1,  stage: 2". It then switches to two passes, clicks the stage 1 pass 2 box, and asserts that the selection grid is not empty and that no model name starts with "GEN-NF". Whether the selection form really drops NF for pass 2 still needs a check on its side.